The parser and the IPP client need to build with an older C# compiler and language version. Today these files use newer syntax (switch expressions, `or` patterns, tuple deconstruction in loops), so the build fails there. The code should compile under the older language level and behave exactly as before, with the same page-size mappings and the same discovery order.

The handler for the PCL page size command (ESC &l#A) maps the numeric argument `n` to a `PaperSize` with a switch expression. The mapping is: 1 executive, 2 letter, 3 legal, 6 tabloid, 25 A5, 26 A4, 27 A3, 45 JIS B5, 46 JIS B4, 80 Monarch, 81 COM10, 90 DL and 100 B5. Any other value gives null, and then `facts.Paper` is left alone. Switch expressions need a newer language version than the one we have to target, so this line breaks the build. The same thing happens in the MediaSize mapping, in `mediaName` with its `or` patterns, and in the tuple-typed discovery port array.

I'm moving the table into a small static helper that takes a `long` and uses a classic switch statement with one `return` per case and `default` returning null. The `'A'` case stays readable, and the null check and assignment stay as they are. I prefer a named helper to an inline switch statement with assignments, because a helper can't fall through or miss a `break`, and it keeps the table in one place. The other parser gets a helper of the same shape for its own MediaSize numbering. Each helper is private to its class, so the numbering stays separate, and that matters because the two tables use quite different codes. A test should feed every listed code through the command and check the resulting paper. It should also check that an unlisted value such as 4 leaves any previously set paper unchanged.